The orbit scaling code in OrbitScript is hard to read and wasteful. It reads and writes selfOrbit's local scale three separate times to set x, y and z to the same factor, and computes bound orbit x positions through an extra temporary. It should be tidied into a clearer form that behaves exactly the same.

Right now, when the self orbit is rescaled, the code copies selfOrbit.transform.localScale, sets x to selfScaleFactor and writes it back. It then does the same read-modify-write twice more, for y and for z, using fresh copies named localScale0 and localScale1. Since Vector3 is a value type, one copy is enough. I can set x, y and z on that copy and assign it once. The result is the same, and the transform is touched one time instead of three. I am keeping the copy-and-assign form rather than assigning a fresh uniform vector built from selfScaleFactor, because it stays closest to the existing pattern and makes the equivalence easy to check.

In the loop over boundOrbits, the x offset is computed into a local named x and then written into the copied position. I will compute it inline when I assign position.x. The expression is unchanged: selfOrbit's x plus boundDistance[i] * 2 * selfScaleFactor * 0.1f. The order of reads is still safe, because selfOrbit is not changed inside the loop. A test only needs to confirm that the resulting scales and positions match the old behaviour.